The live tile gets a back face whenever more than one account is in the list and the back-tile setting is on. Accounts without a balance can still produce a back face. The back face should appear only when more than one account actually has a balance, matching what the back tile shows.

Today the tile update decides to set a back image by checking App.ViewModel.BalanceInfos.Count > 1 together with App.AppSettings.BacktileEnabled. GenerateBackTile, though, counts only accounts that have a balance. Per the comment I am updating, the rule is to use the back face only for more than one account with the setting on. So with two accounts where one has never loaded, Balance stays at int.MinValue and the tile probably gets a back face with a single entry, or an empty one. The provider parsers now report pages without a balance as errors, so such unset accounts are an expected state.

I will filter with Where(c => c.Balance != int.MinValue) and count, keeping the existing else path, which passes an empty relative Uri to remove the back face. The filter has to match the one GenerateBackTile uses, so I need to confirm it uses the same sentinel. A test should cover two accounts, one with int.MinValue, expecting no back face, and two with balances, expecting one.